From the launcher's unit menu, the belongings list and the sell screen do not work as they should today. The player should be able to open the possession list and see their unit cards, switch to the item tab to see each held item with its count, and tap an item to open its detail with name and description. Selling should let the player pick a unit card that is not in a party, see how much money the sale brings, confirm it, and come away with the card gone, the money added and the result saved.

The items tests already drive the game through GameRun, play a script of taps, waits and shows, and check the dumped UI tree, as the earlier assertions on labels like userName show. Nothing yet covers the unit menu reached from the launcher on my page. That menu leads to two screens that share a root, panel_belongs_list: a list button for belongings and a sell button. Both screens probably need server-side or UI support in other files so that they fill in real data. The tests I am writing pin down what the player should see.

For belongings, the first show should carry the POSSESSION_LIST title and at least one cardPrefab(Clone), so unit cards render. Tapping tabInfoList_6's tab button should switch to items. There I expect ITEM_TYPE_POT_STAMINA and ITEM_TYPE_ARENA_MEDAL names and a count of 300 in a txt_item_value. Tapping grid entry 0003 should open panel_item_detail with itemName ITEM_TYPE_ARENA_MEDAL and the matching _DETAIL message. These are label keys, not translated text, so the assertions stay stable whatever the locale.

For selling, I tap the first card's icon in unitListView, press decisionBtn, and expect panel_sell_pop with sellValue "[00ff00]+3000[-]". The colour markup is part of the label, so I assert it exactly. After m_BtnOK the popup must be gone. possessionInfo should read max 100 with num 9, meaning one card fewer. I use a regex there because the same "num" name turns up elsewhere, and only its place under possessionInfo makes it clear which one. The money num should show 53000. run.Saved should contain "\"10\": 53000", so the new balance is stored and not only shown. The chosen card must not be in a party, and picking card 0000 relies on the default player's data making that true. I still need to check that.

I build both scripts from shared constants, UnitMenu and List, so the long paths are not repeated. The waits are generous (10 after opening a screen) because the lists load slowly. I split the output on "\n.\n" as the earlier tests do, and index each show in turn.